When a user update disassociates a related record, the link disappears from the user record but the related record stays in the store. For facet types, meaning types whose TYPE record has OBJECTTYPE set to FACET, that record belongs to the user alone. Once detached, it is an orphan that nothing references and that accumulates with every edit. Disassociating a facet relation should also delete the facet record itself. Relations to ordinary, shared types must keep the current behaviour: only the link goes and the other record is kept.

In the DISASSOCIATE branch of the user update, the code walks the user's child elements named like the change element. It removes each one whose trimmed inner text equals the change's inner text, and that is all it does. The relation element carries an OBJECT attribute naming the related type. Nothing consults it, so the target record in that type's store file is never touched. That is fine for shared entities, but a facet exists only for its owner, so it is left dangling.

My plan is that after removing each matching link, I delete the owned record, passing the type from Related's OBJECT attribute and the trimmed id. To read the attribute, the loop variable becomes an XmlElement instead of an XmlNode. Deletion happens only when the type's TYPE record has an OBJECTTYPE child whose text is exactly "FACET". That comparison is case-sensitive and untrimmed, which I keep deliberately strict. If the type is unknown or the OBJECT attribute is empty, no TYPE record matches and nothing is deleted. The same happens if OBJECTTYPE is absent or the record id is not found. In each of these cases the user update proceeds as before. When the record is found via EntityStore.FindRecord, I remove it from the loaded document and save only that type.

GetPrimaryKeyName already scans the TYPE file by TYPENAME, so I pull that scan out into a FindType helper that returns the TYPE node. Both the key lookup and the new facet check then use it, rather than duplicating the scan inline. One subtle shift: the old loop skipped a same-named TYPE record with an empty PRIMARYKEY and kept looking. Now the first record with that name decides, and it falls back to TypeName + "ID" if that record has no usable key. With unique type names the result is the same. The store is loaded per deletion, which is acceptable for the handful of links in one update.

Tests should pin down four cases. Disassociating a link to a FACET-typed record removes both the link and the record from its type file. Disassociating a link to a non-facet type removes only the link. A link with no OBJECT attribute or a dangling id still updates the user cleanly. Primary key resolution is unchanged for a type with and without PRIMARYKEY.